When the same speaker says consecutive lines, the dialogue screen reuses the panel already showing, but that panel gets recorded as active again. Speaker-change detection can also misfire because the stored speaker doesn't match what NextDialogue compares against. Both should behave consistently.

Right now the panel-showing path always adds _currentPanel to _activePanels, even when the panel is already visible and no scroll happens. So the same panel ends up listed twice, and anything that walks _activePanels probably treats it twice. The local shouldScroll already tells me whether a new panel is being brought in. Gating the add on it keeps the list to one entry per distinct panel, and that is simpler than searching the list for duplicates.

The second problem is that _lastCharacter is set from the display string speaker. For a unit, that is the tuning's "name", or an empty string. NextDialogue apparently compares against the raw "speaker" key, falling back to the unit. For a unit those two values differ, so consecutive lines from it look like a speaker change. I'll store Utils.JSONGet(dialogue, "speaker", unit) so both sides use the same key. A test should run two consecutive lines from one unit-only speaker and assert a single panel entry and no speaker change.